The patient symptom-generation code is hard to follow. A local named simply `count` holds the number of patients declared insane, and several branches key off it through modulo checks, so readers must keep scrolling back to see what it counts. One explanatory comment gives a wrong worked example: it claims a value of 15 passes the first check, which it does not. Logging calls are also written in two styles. The logic should read clearly and the comments should be accurate, with no change at all to which symptoms patients receive.

The symptom-building method in `PatientStats` stores `GameDataManager.Instance.PatientStats.Count(p => p.declaredInsane)` in a local called `count`. That value drives everything progress-based that follows. It picks three or two symptoms through `count % 4 != 2` together with `CanPayMaintenance()`, or money above 30. It decides whether the device list is sorted by `NumberOfUses` or left shuffled through `count % 10 % 3 != 0`. It controls the rotation swap through `count % 2 == 0`, the unbuilt-device branch through `count > 5`, and the special symptom type gating through `count % 3 != 0` and `count % 5 != 0`. The name `count` says nothing about what is counted, and the method also deals with `deviceListCopy.Count` and other counts, so it is easy to misread.

I want to rename the local to `insaneCount` and update every use of it and every comment that refers to it. The other option is to inline the LINQ expression at each use. I reject that because it would recount the list many times, and it would bury the modulo logic under a long expression. A descriptive local keeps one evaluation and reads better. I keep the rename local and do not introduce a property on the manager, because nothing outside this method needs the value.

The worked example in the comment above the special-type checks is simply wrong. With 15, `15 % 3` is 0, so the first condition fails unless the current day is above 30. The example as written therefore misleads. The example 10 does what the comment describes: `10 % 3` is 1, so the first check passes, and `10 % 5` is 0, so the inner check fails and only the money-based type below can apply. I correct the number along with the rename.

Two log calls use the fully qualified `UnityEngine.Debug.Log`. I shorten them to `Debug.Log` for consistency. This only compiles cleanly if `Debug` resolves to the Unity type in this file. If the file also imports `System.Diagnostics`, the name would be ambiguous or point at the wrong class. I still need to check the using directives at the top before relying on the short form.

In the same pass I am tidying a similar vague name in `GameDataManager.Start`. There the master save is held in a variable called `progress` and used only to set the audio and music sliders, so `masterSave` describes it better. That is also purely a rename.

Nothing about behaviour should change. Every threshold stays exactly as it is: the modulo constants, the money limit of 30, the day limits of 30 and 35, and the `> 5` check. A test, or at least a careful comparison, should pin that down. For a fixed set of inputs (insane count, money, maintenance affordability, day, devices), the generated parts list should be identical before and after. The cases worth covering are insane counts where the branches flip: values where `% 4` is 2, values where `% 10 % 3` is zero versus non-zero, and values around 5 for the unbuilt-device branch. The value 10 is also worth including, to match the corrected comment. A build check also confirms the shortened `Debug` calls resolve.